The SMB importer's shape classes (lines, polygons, arcs, circles, text, pins, property boxes) still expose point and rotation types from the old Schematic.Workspace.ImporterLib.Data namespace. They should use the runtime's own location and rotation types instead, so imported geometry needs no translation between two point models.

Today LineSMB builds `Points` by walking the child nodes and, for each `$Point` row, creating a `DXP.Point` and running its X and Y through `SMBToMelnotro.Convert` so the units match the other shapes. Arcs come from the same child rows. Both `DXP` and `SCH` alias the same ImporterLib namespace, and nothing else in this file needs them, so I drop both aliases and switch `Points` and the per-row point to `rt_basic.TLocation`. The other shape classes get the same change so the types line up where they meet, for example when a line's points are compared with a pin position.

`TLocation` is probably a value type, since the pin-rotation search in the symbol code now has to hold it as nullable and read through `.Value`. In this constructor that is harmless. The point is filled in before it goes into the list, and the list holds a copy. Any caller that checks a point for null or changes one in place still needs a look. The rotation values move to `TRotationBy90.eRotate90`, `eRotate180` and `eRotate270`. A test should check that a line with several `$Point` rows gives converted coordinates in order with its arcs kept, and that pin rotation still comes out as 90, 270 or 180 in the same cases.